Another test class has to reach the harness's dialog-closing timer. Today it pulls the timer out of a private static field by reflection and by the field's name string. That breaks without a compile error if the field is renamed. The tests should be able to use the timer directly and in a checked way.

In Harness, CloseDialogs lazily creates a private static Timer named closer with a 200 ms interval. Its Tick handler closes the open forms, and a second call returns early once the timer exists. A report test class needs the same timer so it can stop and restart it around the filter dialog. It gets it through a property that calls typeof(Harness).GetField("closer", NonPublic | Static). That works, but it ties the test to a private name kept in a string. A rename or a change of binding flags would only show up as a null reference while the tests run.

The simplest fix is to expose the field as public static Closer. I'll rename every use inside CloseDialogs and its Tick handler, and have the other class's closer property return Harness.Closer. I'm not adding a wrapper API, because the caller really does need the Timer object itself. The property can still be null before CloseDialogs runs, as it could before. The report tests should keep passing with dialogs still closed as they are now.